The hostage-saving scene can freeze when it places the hostage. It keeps picking random spawn points until one is far enough from the player and has floor beneath it. If no spawn point qualifies, or there is no player, the game hangs forever. The scene should never lock up. When no valid point exists, it should simply skip placing a hostage.

Right now HostageSavingSceneController loops on `while (!isGoodForPre)`. Each pass draws a random entry from `TPSGameController.instance.pointas` and accepts it only when `thePlayer` exists, the distance check passes and floor is found. If `thePlayer` is null, nothing can ever set the flag. The same happens if every point is too close or lacks floor. The loop then spins on the main thread and Unity freezes. I could cap the number of random draws, but that can miss a valid point and still retry some points several times. Instead I'll start at a random index and walk through the array once with modulo wrap-around. Each point gets tried at most once, and the choice stays random.

When the loop finishes without a match, `epSP` is still null. The code right after it would dereference that and throw, so I'll return early before the hostage is instantiated. An empty `pointas` array means zero iterations, so it takes the same early return. Tests should cover three cases: no player, all points too close, and a single valid point among invalid ones, which must be found whatever the start index.